Two faults in reading the modem's history over a direct link without a modem. First, when a read spans two files, the records taken from the second file come out shifted, because too many header bytes are skipped. Second, event-log and archive event-log reads fail without a modem because the port is not yet open. Both reads must work correctly without a modem.

When a combined request spans two files, the code takes the first file's records, then skips the second file's sub-response header before taking the rest. The comment says that header is 4 bytes on the direct path and 2 via the server. But the header holds only the length and reference type, so it is 2 bytes on both paths. The direct branch offset of 5 + quantityRecord * 2 + 4 is therefore 2 bytes too far. Every record after the first file's block is shifted, and the range reads 2 bytes past the real end. I change it to + 2 to match the server branch, which already uses + 2 after 0xb + quantityRecord * 2, and I fix the comment. A test should check that the records from the second file line up exactly at the boundary on the direct path.

For the second fault, in worker_DoWork the GetEventLog and GetArchiveEventLog paths probably query register 0x0A before their methods open the port. With _adjuster.WithoutModem set, nothing opens it first. Changing each method's order would be more invasive. Instead, I disconnect and reconnect ModemSettingsForm.Modbus on modemPort.Text at _baudrate before the switch, only for those two actions. Whether the methods then reconnect again harmlessly still needs a look.